The dialog classes' static CreateDialogInstance factories, including the speech bubble's, name the freshly instantiated prefab `gameObject`. That reads like the inherited Component property of the same name, which makes the code confusing to review. The speech bubble's MINI-model offset also uses a vague `component` local. I want clearer local names throughout, with no change to how any dialog behaves.

Each CreateDialogInstance instantiates a prefab into a local called `gameObject`. It then pulls the script off it, with GetComponent for the speech bubble and narrator and GetComponentInChildren for the modal, yes/no, input and editor dialogs. The code works. But these classes derive from DialogBase and so inherit a `gameObject` member, and a local with the same name leaves a reader guessing which one is meant. That is worse here because the next lines assign `_instance`, which is itself a component with its own `gameObject`. Renaming the local to `dialogObject` in every factory removes that doubt and keeps the dialogs consistent with each other. In the speech bubble, the RectTransform taken from MainDialog for the MINI monster model becomes `bubbleRect`, which says what it is.

This is purely a rename, so the instantiation, the component lookups, the 100-unit downward shift for MINI, and the existing comment about the shift doubling all stay the same. I need to rename every use in each method so nothing still points at the inherited member. A test only needs to confirm that each factory still returns a configured instance and that the MINI offset is unchanged.